HighlightActivationEnum lists its members alphabetically, with no explicit values and a doc comment that only repeats its name. So Click, Disabled and MouseOver get the wrong ordinals: Disabled should be 0. This breaks stored settings and any code that converts between integers and the enum. Each member also needs real documentation.

Right now the enum declares Click, Disabled, MouseOver in alphabetical order with no initializers. That makes Click 0, Disabled 1 and MouseOver 2. The intended numbering is Disabled = 0, MouseOver = 1, Click = 2. Because the default value of an enum field is 0, an uninitialized highlight setting currently reads as Click rather than Disabled. Any persisted integer or cast also maps to the wrong member. The file also carries a block of using directives that nothing in it uses. Its summary only repeats the type name.

I am assigning explicit values rather than just reordering the members, so the numbering is pinned and cannot drift if someone re-sorts them. I am dropping the unused usings and writing real summaries for the type and each member. The sibling enums such as SelectActionEnum and AnnotationMethodEnum are getting the same treatment. A test should pin (int)HighlightActivationEnum.Disabled == 0, MouseOver == 1 and Click == 2, and check that default(HighlightActivationEnum) is Disabled. Serialized chart layouts that stored the old numbers probably need a look.